Our custom tool strip renderers create a new bold or regular Font every time a button's text is drawn and never release it. Each hover or repaint leaks a GDI font handle, so long-running sessions slowly exhaust GDI resources. Text rendering should look and behave exactly as it does now without leaking.

Today OnRenderItemText in the CalvaTro.UI.ToolStrips renderer checks whether the item is a ToolStripButton. If it is, it assigns e.TextFont a freshly constructed Font, bold when the item is Selected or Checked and regular otherwise, then calls base.OnRenderItemText(e). Nothing ever disposes that Font. The renderer runs on every paint and hover change, so these fonts pile up until the finalizer gets to them. The renderer in CalvaTro.UI has the same pattern behind its boldSelection flag, so it gets the same fix.

I'll keep a local reference to the font I create and dispose it right after the base call has finished drawing. I'll dispose only that local and not e.TextFont. For non-button items in the CalvaTro.UI.ToolStrips renderer, or when boldSelection is off, the font in e.TextFont belongs to the item, and disposing it would break later paints. I'm not caching bold and regular fonts on the renderer, because the base font can differ per item. I'm also not using try/finally, to stay close to the existing style. A test should repaint a checked button many times and check that the GDI object count stays flat and the text still shows bold.